The seed test account now starts richer: level 25, more heroes, items, and not yet signed in today. The home page test still assumes a player one level below the arena. It needs to keep checking that early-game home page against the new seed.

Today the home page test builds the harness with `new GameHarness()`, which logs the seed account straight in. It then compares the header's energy, exp and VIP texts with the account's `user` fields. Other tests are moving onto a seed that is already level 25, so they can drop their per-test patching. I take it that the arena opens at 25. Logged in unchanged, this test would probably see an open arena, and its later checks of the home page would no longer describe the state they were written for.

I could rewrite those later assertions for a level-25 player. But the point of this test is the home page before the arena, so I keep that intent. I build the harness with `false`, set `user["level"]` to 24 on the account, and then call `game.LogIn()`. The header checks still read `tl`, `exp` and `vip_level` from the same account, so they remain valid. The rest of the test still needs a look to confirm it only depends on the arena being closed.